The ixsaVex database connection string is hardcoded again and again across the forms: TemplateShowFlash, CampaignShowFlash, the Display forms and Main. Each copy points at a SQL Express user instance that attaches ixsaVex.mdf from |DataDirectory|. Pointing the application at a different server or database file means editing and rebuilding every copy. The connection should come from one configurable place, so it can be changed per deployment without touching code.

Right now TemplateShowFlash builds the same literal three times: once before filling its data adapter, once before selecting ServiceType, TemplateName and FileSize by RowID, and once in the log-insert path before writing to Logs. The literal is "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\ixsaVex.mdf;Integrated Security=True;User Instance=True". The same string appears across the other forms, sometimes split with line continuations and sometimes on one line. That makes it easy for the copies to drift apart. I'll read it from an application setting, My.Settings.ixsaVexConnectionString, at each site. I prefer this to a shared constant or helper module because a constant still needs a rebuild to change. A setting can be edited in the config file per install, and VB already surfaces it through My.Settings. The Ftp credentials in Main move to settings in the same pass.

The setting's default value has to keep the current string exactly, including |DataDirectory| and User Instance=True, so existing installs behave the same. I still need to check that the setting is defined as a connection-string setting in the project settings. The existing comments above several of the sites describe the attach behaviour, so they should still read true as long as the default is unchanged. I also need to search the project for any remaining copies of the literal. A test should confirm that My.Settings.ixsaVexConnectionString returns the previous literal by default, and that an override in config reaches the SqlConnection.